A form created inside one form group and then added to a second group should end up in both groups. Adding links between items and groups (form to form group, field to field group, survey topic to topic group) records the local server's code on each link, and that value should be written as text. The form case should be covered by a test.

Each link insert currently passes `MSDManagerFactory.GetDataManageInstance().LocalServer.Code` straight into `CreateParameter` declared as `DbType.String`. The same pattern appears in three places: the form-to-group link, the field-group link, and the survey topic-group DAO. Probably `Code` is not a plain string, so the provider receives a value that does not match the declared type. That means a second form-group link may not be stored as intended. I convert the value with `ToString()` at each call site. The other option would be to change what `LocalServer.Code` returns, but that would reach every consumer of the multi-stage manager, which is much more than these inserts need.

On a single server the code is empty, and its string form should still insert cleanly. I still need to check whether `Code` can ever be null, because `ToString()` would then throw. For the test, I create a task with two form groups, add a form through `AddNewFormDefine` into the first group, then call `AddFormToGroup` for the second. The test asserts that `GetFormGroupsByFormId` returns exactly both group IDs in sorted order.